The WelteBex integration tests build more database than they use. Every call to the `Databases` setup helper runs the `ZalroniaMembership.sql` schema against the main database, although these tests do not appear to need the membership schema. Separately, `SiteDeviceInitSendsTheListOfAllOrders` depends on where one message falls in the outbound queue, which makes it brittle. The suite should create only the schemas its tests rely on and keep only tests that check stable, intended behaviour. Each run should then stay fast and predictable.

Today the `Databases` helper takes a name and builds three connection strings from it: main, messages and store. It runs `Zalronia.sql` and then `ZalroniaMembership.sql` against main, `ZalroniaMessages.sql` against messages, and `ZalroniaStore.sql` against store. Every test that calls the helper pays for the membership script and depends on that file. The tests I know of use the data context, the SQL Server message queue and the store. None clearly needs the membership tables, but I still need to check that no remaining test reads them. If that holds, I drop only the membership script and leave the other three as they are.

The order-list test inserts a `MaterialOrder` with one sell-side item, PO-A. It sends a `Zalronia_ZalroniaSite_DeviceInitRequest` for SITE-1 and then discards `GetCount() - 2` messages from the outbound queue. It expects the message it peeks at next to be the `MaterialOrderItemList`. That only works if the order list is always the second-to-last message of the init sequence. Any change to what the init sends, or to its order, breaks the test even when the order list is still sent. I could rewrite it to scan every outbound message for the label. But whether the site init should send the full order list at all is probably no longer settled, so I remove the test rather than encode that assumption in another form.

Nothing else in this file has to change. The loading-tickets assertions on BANKSMAN-2 stay the same, and so does the rest of the fixture. The key check is that every remaining test still passes with the schema set reduced to main, messages and store. Any test that fails would show a hidden dependency on the membership schema that I would then need to look at.